When an order has several new lines, each with a different configuration and no line number yet (LineNum 0), preserving line numbers can give them the same number. Each new line should get its own sequential number (1, 2, …) so that lines do not collide.

In PreserveLineNumbers, a line with no numbered line after it is appended after the current maximum: CurrentLineNum becomes Math.Floor(MaxLineNum + 1.0M), and MaxLineNum is set to that value. With two unnumbered lines of different ConfigLineNum values, both should come out as 1 and 2. They probably don't because MaxLineNum is tracked per configuration group, or reset between groups, so the second group starts again from a stale maximum and also gets 1. Rather than reworking how MaxLineNum is scoped, I take the larger of MaxLineNum and the highest LineNum already in lineInfos. Lines numbered earlier in the same pass then count too, and existing numbers like 5.03 still round up to 6 through the Floor.

The test builds two LineNumberInfo entries, both with LineNum 0 and ConfigLineNum 1 and 2. It asserts the resulting numbers are exactly 1 and 2, in order, which pins down both that the numbers are distinct and that the sequence starts at 1.